After sign-in, the client never learns which product each household account's remote is, so anything that depends on the signed-in account's product has nothing to go on. When the household's accounts are gathered, each account's product should also be fetched from the platform and kept in global state before the accounts are published. This only applies when the platform actually names a product for the signed-in account.

Right now the login model counts down its pending per-account requests, and when the last one returns it calls SetAccounts straight away with the collected list and the current account. Product data is never requested. GlobalState.Product probably reads the signed-in account's entry from GlobalState.AccountProducts, so that entry has to be filled before SetAccounts runs. I'll inject the user account director and insert a step between the countdown and SetAccounts. It collects the non-null account ids, calls GetHouseholdProductsAsync, and then always calls SetAccounts so that sign-in never stalls on a failed or empty answer.

I only overwrite AccountProducts when the result is non-null and contains the current account's id, converted to long, because that is how the dictionary is keyed. That way an empty reply does not wipe a good value. The current account's Id may be null, so I check it first. The mock service now builds products from each account's remote skin, and id comparisons elsewhere move to numeric conversion for the same reason. A test should sign in against the mock and check that AccountProducts holds the current account's product, and that SetAccounts still runs when the dictionary comes back empty.